The lottery code is cluttered with casts that do nothing. Summon cost and lottery-id choices cast an enum to int before comparing it with 0, and nearby views cast values or use "as" on results that probably already have the target type. This noise makes the logic harder to read and hides which conversions really matter. The code should read cleanly without these casts, and every summon must keep its current behaviour: the same cost, free-draw handling, draw count, lottery id and server count code.

In the controller, each summon path picks a cost by writing `(int)mLotteryCountType == 0`. If that holds, the once cost from the matching config is used (gold, rmb or vip). Otherwise the ten cost is used. The coin path also dispatches a count of 1 or 10 the same way. The lottery-id choice uses `(int)mLotteryType == 0` to pick the coin id over the stone id, and then replaces it with the VIP id when the type is `LotteryType.special`. The check methods for coin, rmb and VIP read their cost the same way. None of these comparisons needs the cast.

The casts can go because C# converts the literal constant 0 implicitly to any enum type. `mLotteryCountType == 0` and `mLotteryType == 0` therefore compile and compare the underlying value directly. The result is exactly what the cast version gives, so no branch changes. This only works for a constant zero. A comparison against any other number would still need a cast or a named member, but every site here compares against 0.

I also thought about swapping the 0 for a named member such as `LotteryCountType.one` or `LotteryType.coin`, since the code already uses those names elsewhere. I am not doing that here. The comments say "value 0", and I have not confirmed that `one` or `coin` is the member with value 0. If it is not, the swap would quietly change which cost or id gets picked. Dropping only the cast keeps the same semantics. Any rename to named members should be a separate change made after checking the enum definitions.

The edge cases are the values the comments call out. A count type of 0 must still mean a single summon with the once cost and a count of 1. Every other value must still mean the ten cost and a count of 10. A lottery type of 0 must still map to `lotteryCoinId`, and special must still override to `lotteryVipId`. The server count code must stay 2 for ten draws and 1 otherwise. The special single summon must still use a free draw before gems. Those lines only compare enums to named members, so they stay as they are. The free-count arithmetic for coin draws is also unchanged.

The same cleanup goes into the related views. The VIP view casts `vipCDTime` to float, and the reward view casts `_showCount` to int and applies `as ErlType` to the "msg" value. All of these are probably redundant, because the field types and `getValue`'s return type probably already match. I still need to check each declaration before I remove anything. If `vipCDTime` is a wider type, removing the float cast would not compile. If `getValue` returns a base type, dropping `as` would not compile either. Taking `as` out also changes what happens on a type mismatch. The code would fail at compile time instead of yielding null at runtime. That is only harmless if the declared type already matches. Other lottery files probably carry the same kind of casts and should get the same treatment.

Since behaviour should not change at all, tests should check outcomes rather than code shape. For each cost type, a count type of 0 should charge the once cost and any other value should charge the ten cost. The coin event should carry 1 or 10. The lottery id should resolve to coin, stone or VIP as it does now. The server count code should be 2 only for ten draws. The VIP countdown should still trigger exactly one refresh when it reaches zero, and reward items should still be positioned by the same count.